The clipping code in the layouter is hard to read and maintain. Variables have cryptic names like pat, pgbush, ll, ar and ir. There are locals that are assigned and never used, reads whose results are thrown away, and casts of the container window that add nothing. Someone working on clipping bugs has to step around all of this to follow the logic. I want this code cleaned up so the clip, overlap-query and grabber-bitmap logic reads plainly. Behaviour must stay exactly the same: the same regions clipped, the same instruments returned, and the same return values.

This is a readability pass with no intended change in behaviour. In several places the code holds a value in a temporary that adds nothing. ApplyGlobalClipAsync stores -1 in a local only to return it. The overlap queries build a list called ll to return mainOverlappedInstruments.Values. Inside the indirect-overlap loop, ic.Position goes into ar and the query result goes into ir. The grabber bitmap code uses pat and pgbush for the path and the gradient brush. I will rename these to path, brush, result and nextPassIcs, and return -1 directly. The calls made, their arguments and their order stay the same. ApplyGlobalClipAsync still ignores bShow and still passes false, which I leave alone.

The clip routine guarded by isClipPossible has the most clutter. It reads clipInstrument.Parent.Name and overlappedInstrument.Parent.Name into objects that are never used. It declares niw outside the loop and copies the loop variable into it. It aliases overlappedInstrument as overlappedNiw. It also builds myWindow as a new rectangle from niw.WindowRect's own location and size, which equals niw.WindowRect. I will drop the dead reads and loop directly over clipInstrument.NativeWindows with niw as the loop variable. I will use overlappedInstrument by name and intersect niw.WindowRect with overlappedInstrument.ClientPosition directly.

Before doing that I need to check two things. First, the old niw must not be used after the foreach in the lines below what I am changing. If it is, making it the loop variable will not compile, and that tail would need rethinking. Second, the Parent.Name reads can only matter if the Name getter has side effects. I expect it is a plain property, but I should glance at it. The transparency checks stay the same. IsCompletelyTransparent still skips the cut. For partial transparency, the region built from VisibleRegion, the Exclude, and the Translate by the position minus the scroll offset stay identical, and so do the disposals.

The casts to ContainerWindow on m_ContainerWindow, in the red-border reclip and when reading ScrollManager.ScrollOffset, look redundant. That only holds if the field's declared type already exposes Position and ScrollManager. I need to confirm the declaration before removing them. If the field is typed as an interface or base class without those members, the casts have to stay.

In the area-clip method, scrollMgt is fetched through m_InstrContainer.ContainerWindow with a cast and never used, so it can go. Dropping it also removes a cast that would throw if that window were ever not a ContainerWindow. That removal is one place where the cleanup could change behaviour, and only in a case that is probably impossible. I will not restructure the recursive and single-layer overlap queries. Merging them, or changing how foundMore drives the loop, would be a real change and is out of scope.

No new tests are strictly needed, but the existing clipping behaviour is what must be pinned down. One useful test puts a windowed instrument under an opaque instrument and checks the excluded region. Another uses a partially transparent overlapping instrument with a non-zero scroll offset and checks that the translated non-transparent area is cut out. A third uses a fully transparent one and checks that nothing is clipped. The overlap queries should return the same set of instruments, recursive and single-layer, for a chain of indirectly overlapping instruments. ApplyGlobalClipAsync should still return -1.